A queued trigger can still be started after a queue rebuild has dropped it, so a removed or changed trigger may run anyway, or may end up running twice. Only items still in the queue when they are dequeued should ever start a runner.

Right now the scheduling loop works from a snapshot of queued items. For each item it builds a TriggerRunner and hooks up RunnerFinished and BuildTriggered outside the lock. Then, inside _lock, it adds the runner to _runnerPool and calls _queue.Remove(item), ignoring the result. runner.Start() comes after the lock is released. If a rebuild replaces or clears _queue between the snapshot and this point, the item is gone, but a runner for it still starts. The Start call outside the lock also leaves a window where another thread sees the runner in the pool before it has started.

I'll make the whole step happen under _lock. If _queue.Remove(item) returns false, the item is skipped with continue. Only when it succeeds do I create the runner, attach the handlers, add it to the pool and start it. I'd rather use the result of Remove than re-check Contains and then remove, because that would be two steps.

I should check that Start doesn't block or take locks that the event handlers also take, since it now runs while _lock is held. A test should rebuild the queue between the snapshot and dequeue and assert that no runner starts for the dropped item.